Parsing ESDCP options from a datagram is unreliable. Option data can come back with trailing zeros even when the packet holds those bytes. A packet whose declared length is larger than the bytes actually received can make option parsing run past the buffer. Options should parse from whatever bytes really arrived.

In createOptionObj, Data is sized to the declared Length and filled by reading datagramPacket[optionStart + 4 + i]. The loop's guard checks optionStart + 4 + nullLength + i against datagramPacket.Length, not the index it actually reads. So when nullLength is positive and the option's data runs to within nullLength bytes of the packet's end, the copy stops early and leaves real data as zeros. The comment says zeros should appear only when the packet is shorter. I'll make the guard test exactly the index being read. That keeps the intended behaviour: copy every byte that exists, leave the rest zero, never read out of range.

The outer loop walks options while optionStart < length. If length, probably taken from the packet header, claims more than the buffer holds, createOptionObj is entered with optionStart at or past the end of the array. Its header reads would then probably throw. I'll also stop when optionStart reaches datagramPacket.Length, rather than trusting length alone.

The header reads inside createOptionObj still need a look for an option that starts within the last few bytes. Tests should cover three cases. First, an option with nonzero nullLength whose data is fully present should come back complete. Second, a truncated option should get zero padding. Third, a declared length longer than the buffer should parse without an exception.